Loading a saved progression gives back chords with their voices flipped. The file stores each chord's four notes in the staff's own voice order, which is bass, tenor, alto, soprano. The loader reads them as soprano first, so the bass becomes the soprano and so on. Saving and then reopening a file should give back exactly the chords that were saved.

The mapper takes each FphxChord's Notes[0..3] as soprano, alto, tenor, bass and passes them to the VoiceLeadingChord constructor in that order. The save path builds FphxFile from the staff, and its constructor writes x.Notes in VoiceLeadingChord.Notes order. The FphxChord documentation calls that order bass, tenor, alto, soprano. So the read side is reversed relative to the write side, and every loaded chord comes back with its voices upside down.

I could reverse the list when saving so it matches the current reader. The writer, though, simply mirrors VoiceLeadingChord.Notes, and the FphxChord type already documents bass-first. Fixing the reader keeps one order everywhere. I will read index 0 as bass through index 3 as soprano, pass them to the constructor as bass, tenor, alto, soprano, and update the doc comment to say this. The "at least four notes" requirement stays as it is.

The v1 FphFile migration path also needs a look. Its test builds notes from c.Notes, so it probably uses the same order too. A test should save a mixed set of chords (sus4, secondary dominant seventh, a Dorian borrowing) through JSON, load it, and check that Notes, ordering, properties, scale and roman numeral all match.